When zone weight prices are saved in the ZonableShipping admin and the service rejects the update, the action still returns an empty success response, so the admin never learns the save failed. The failure's error message should be sent back instead.

The action walks through each zone and reads its form field. It parses the value with decimal.TryParse, which leaves 0 when parsing fails, and raises any value below -1 to -1. It then collects these into zonePrices and calls zonableShippingService.UpdateZoneWeightPrices. It keeps the result but never looks at it, and always returns Json(new object()). So a failed update looks the same as a good one to the client. The fix is to check result.IsSuccessful and, when it is false, return Json(CreateStringValue(result.ErrorMessage)), the same wrapper the controller probably uses for other error replies. The empty object stays as the success reply.

I am also correcting the comment about parsing. A zero or unparsable value is sent as zero, but only positive prices are stored, so the comment should not say zero is stored. The client-side script probably needs a look to check that it shows a returned message. A test should mock a failed result and assert that the error message comes back. It should also assert that a successful update still returns the empty object.